When a data or project path reaches the tool with forward slashes, as the file dialogs can give them, folder-based actions break. "Delete all TXT" looks in the wrong folder. Auto-locating the asm, bin, C, hex and header files from an opened asm under Document\DSP fails. Paths should work whether they use backslashes or forward slashes, so these actions run on the file's real folder.

Today the folder of a path is found with LastIndexOf('\\'). The delete-all-TXT handler keeps everything up to and including that backslash from label153 and passes it to Directory.GetFiles. The project lookup takes label22 up to the last backslash, then checks for "\Document\DSP" to decide the project root in label159. When the dialog hands back something like ".../Document/DSP/main.asm", no backslash is found. The delete handler then gets an empty folder string. The lookup either throws on Substring(0, -1) or cuts at an earlier backslash, and the DSP marker never matches. The cause is that only one separator is recognised.

I'll split on the last of either '\\' or '/' with LastIndexOfAny. I'm not switching to Path.GetDirectoryName, because the existing trailing-separator conventions (kept in one place, dropped in the other) stay simpler this way. For the marker test, I'll normalise a copy of sFilePath to backslashes before IndexOf. The substring index from the normalised copy is still valid on the original, since the replacement is one character for one. The root in label159 keeps the original separators, and the later lookups still append "\\" themselves. The capture code elsewhere cuts label33 the same way and needs the same fix. Tests should cover three cases: a picked forward-slash asm under Document/DSP resolving every file, a forward-slash path in another layout falling back to its own folder, and delete-all working on a dialog-style path.